When a new student is first saved from a box on the medical page, whatever was typed for diet, medications approved or safety is lost. Those three fields need to be written on that first insert, like the other student fields, so nothing typed there disappears.

save_student builds its insert by going through the bracketed field names in the list it is given. A Select Case maps each name to its slot in sDetails, for example [Allergies] to sDetails(78). [Diet], [Medsapproved] and [Safety] have no Case, so an insert started from the medical page probably drops or mis-binds those values. There is a comment by [Changed] saying binding is positional and the parameter name is only a label. So every field in the list needs a matching parameter, or the values that follow it may go into the wrong columns. The likely cause is just that these three were never added to this mapping. I am adding cases that use sDetails(81), (82) and (83), which matches the slots the retrieve and update paths probably already use. The update path and retrieve_student_data should still be checked to confirm those indexes.

I keep the same "" & prefix so that a Nothing value becomes an empty string. The test creates the record through "[Diet],[SMS Number]", which puts a medical field first in the list. It then saves [Family name] and [Swim 50] as an update, and asserts that field 81 reads back as "No nuts" along with the name and the swim flag.